The headless UI test helpers only cover the login-style journeys: typing into entries, tapping buttons, replacing the main page, answering dialogs and waiting for a page. The journeys that follow login cannot be scripted yet. That includes starting the app into the master page, choosing side-menu entries, tapping settings rows and toolbar items, picking a card on a listing, answering a text prompt, and waiting for data to arrive. Replacing the main page also leaves modal pages from earlier steps open, which real Android does not do. These gaps block end-to-end tests of the app's main journeys.

Today the helper class wraps a small set of interactions in `Main` so that they run on the UI thread. `Find<T>` walks the logical tree for one element by ClassId. `Type` and `Tap` drive entries and buttons. `Show` assigns `Application.Current.MainPage`, and `Page` waits through `Launcher.WaitForPage` with `Patience`. That is enough for login, but the item, settings and menu journeys need more primitives. Without them every test would reach into platform internals itself.

Most of the additions follow the shape of the existing ones. A row that reacts through a `TapGestureRecognizer` is tapped by calling `SendTapped` on the first recognizer, much as `Tap` calls `SendClicked` on a button. A toolbar item is found by its text and activated through `IMenuItemController`. I also want an `All<T>` next to `Find<T>`, because some assertions need every match and not just the first. It yields the root if it matches, then recurses through `LogicalChildren` so results come out in tree order.

For the post-login journeys, a test needs to launch `MainActivity` through `HeadlessPlatform.Launch` and wait until the main page is a `MasterPage`. I keep the activity in a static property so tests can pause and resume it, as a user leaving and returning would. To open a menu entry, I set `SelectedItem` on the master's menu list to the `OptionItemBase` with the given title. In the same UI-thread call I read the detail's `NavigationPage.RootPage`, then wait until that page is shown. This probably assumes the selection handler swaps `Detail` synchronously. If it does not, the page I read would be the old one, so that handler still needs a look.

Waiting on data is the other gap. `Page` only waits for pages, but cards and toolbar items arrive asynchronously. I add a general `Until` that evaluates a condition on the main thread, polls every 50 ms, and gives up after `Patience`. On timeout it throws a `TimeoutException` that includes `Launcher.Describe` of the current page and any `HeadlessPlatform.Errors`, so a failure says where the app actually was. `PickCard` builds on it. It waits for a `CardViewCellModel` with the title in the `ItemListingListView` source and then sets `SelectedItem`. It treats the source as a flat list, so grouped listings need their own flattening. `AnswerPrompt` waits for Acr.UserDialogs' `PromptPage`, fills its entry and clicks OK.

`Show` has to change because on Android, swapping the main page drops any open modal pages. The helper currently leaves them on the old page's navigation, which can leave later steps looking at stale modals. Before assigning the new page, I pop every modal from the current main page's `Navigation` without animation. The loop does not await `PopModalAsync`. It relies on the pop shrinking `ModalStack` right away, and if the headless platform defers that, the loop would never end. That needs checking. A null `MainPage` is handled by the null-conditional checks.

Tests should pin down the following. Launching into the master page and opening a menu entry land on that entry's root page. A card picked by title opens its detail. A prompt answer reaches the app. Calling `Show` after a modal was pushed leaves no modal behind. A wait that never holds should fail with the shown page in its message, not just hang.